A login test in Game.Tests.Login breaks when the player file points at data the server cannot serve. The map client's load fails too and is reported as a bug, so two message dialogs appear where the test expects one. The test should expect both messages and dismiss both before checking that the game reaches the Bank state.

Right now the test writes a player file with agreed="1", starts the program and signs in as hero. It then waits until the MessageDisplay text starts with "Could not reach the server: ", rewrites the player file to use bankBuildingObject and clicks the button once. It expects GameState to become Bank. But the map client loads the same data, and its failure is reported as a bug. That stacks a second MessageDisplay(Clone), so the shown text may not be the one the test waits for, and one click leaves a dialog open. I'll wait for two things: the messageTextField in the EngineLoop.Dump() output holding the server-unreachable text, and Message("common.BugHappened").

Next, after rewriting the file, I click the button and wait until exactly one dump line ends with "MessageDisplay(Clone)". That proves the first dialog closed before I click again. Clicking twice in a row could hit the same dialog. Counting lines needs System.Linq. The test pins down that both errors show and that closing both still leads to Bank.